On screens narrower than the full banner, the VALVIVEX ad dialog is not vertically centred. The banner shrinks, but the window's top is still placed as if it had its previous height, so it sits off-centre. It should be centred for its actual, resized height.

In Show(), windowTop is computed as (Global.fHeight - windowHeight) / 2 + 10 at the very start of the method. Only after that are adWidth and adHeight worked out from the screen width, and windowHeight with them. The comment says that at width 412 the window height comes out at 216. So windowTop reads a windowHeight that has not yet been updated for this call. On a wide screen adHeight falls back to defaultAdHeight, and windowHeight probably stays what it was, so nothing looks wrong. On a narrow screen the top is off by half the difference between the old and new heights.

The smallest correct fix is to compute windowTop after the sizing block, just before windowRect is built. The formula and the +10 offset stay as they are. The horizontal Max clamp is computed after that point, as windowRect is built, and is unaffected. I should check whether anything else reads windowHeight before it is set.

A test should open the dialog at width 412 and check that the window's top equals (fHeight - 216) / 2 + 10.